Removing players from a tournament fails all-or-nothing as soon as any selected player already has a game. Organisers want the players without games removed normally. Players with games should be withdrawn instead, so their results stay, wherever the licence allows withdrawal; otherwise the page should say clearly that they cannot be removed. Separately, a round-robin tournament created from the setup page with a round count of 0 must still have 0 rounds after it is saved and the file is reopened.

Today the players page refuses the whole removal once any selected player has a game. Deleting such a player would delete their result rows, so refusing protects the data. But it also blocks the harmless part of the request. My plan is to split the selection on the page. Players with games are set aside, and the rest go through the normal confirm-and-remove path with their own success message. The page asks the gate for the player ids that have games, through GetPlayerIdsWithGames, and withdraws the set-aside players only when Feature.AbsenceWithdrawal is enabled. Otherwise it warns and shows the upgrade prompt. The page also holds a second copy of these helpers that checks Feature.WithdrawPlayers. That copy has to go so the page checks only AbsenceWithdrawal.

The part worth pinning down in DatabaseTests is the query itself. I build one round with a single drawn pairing between Berg and Dorn, plus a late entrant, Eck, with no games. Then I ask about Berg and Eck only. The answer must be exactly Berg's id. It must not include Dorn, who has games but was not asked about, and it must not include Eck. In the default test state, IsFeatureEnabled for AbsenceWithdrawal should return false, which means the page takes the warn-and-upsell branch rather than withdrawing. I only assert that state and go no further into the licensing.

The round-robin test is a plain round-trip. I save a RoundRobin tournament with TotalRounds set to 0 and reopen it through DatabaseFactory.Open in a fresh context. The stored value must still be 0, so nothing in the save or open path swaps in a default round count. Whether anything does so today still needs a look.